Callers that only need a remote ghost's configuration have to fetch the ghost themselves, then dig out and cast its config, and cope with a missing ghost or config. The remote action service should hand back that config directly, and give an empty config when there is none, so callers stay simple.

The service already has TryGetRemoteGhostOrNull, which returns a ghost or null for a type, view model and business id. There is also GetGhost, which appears to fall back to a default action descriptor for the type. A caller wanting the GhostConfig has to take ghost.Config.GhostConfig, cast it, and check for null at each level. I'll add a method on the service and its interface that builds on TryGetRemoteGhostOrNull and does not use GetGhost. A missing remote ghost should give an empty config, not a default descriptor.

The edge cases are a null ghost, a null Config, and a GhostConfig of some other type. All three give a new empty GhostConfig, using null-conditional access, the as cast and ??. The RalbeFen.Utils.Enums using seems unneeded, so I'll drop it. Tests should check that each of these cases gives an empty config, and that a real config comes back as the same instance.